On a fresh install with no promotions stored, creating the first promotion in the Promociones screen does not work: the new promotion lacks its type and store when saved. The first promotion should save with its type, activator article and benefit, just as later ones do.

Right now lstPromociones_SelectedValueChanged sets _Promocion from lstPromociones.SelectedItem whenever the selection changes. When the list is empty, SelectedItem is null, so _Promocion becomes null. But RefrescaFromulario creates an unsaved promotion for that empty case, and the handler drops the reference to it. That entity stays in the context with no type or store, and what the user fills in does not reach it. I want to keep that unsaved instance, which I recognise by prm_id_idt being Guid.Empty, whenever the selection is null. Any other previous promotion still clears to null. The branch that detaches unsaved entities and loads the chosen promotion into the controls should run only for a real selection, so I test the selected item itself rather than _Promocion. Otherwise the kept draft would be detached and reloaded.

The test should start from an empty promotion table. It then fills country, store, name, type "1", days, dates, times, an article element and a general 10% discount, and saves. After that it checks that the stored row has type code "1", a single detail with that article, and a benefit of 10.